The test helpers can only start a synthetic test board: the one entry point always rewrites the first level's colours from a fixed pattern before playing. No test can load the shipped level data and start a real level unchanged. We need to walk every shipped level, start each one on the play scene, and check that it settles and shows its goal.

Today `TestGame.Play` does three jobs in one body. It resets the host and player prefs, sets the data postfix to "A", reads and initializes `Root`, then takes `themes[0].levels[0]` and overwrites its 81 colours with the pattern and the requested changes. Then it loads "PlayScene", steps, and shows the "PlayOverlay". A test that wants shipped levels has nothing to call: to reach the data it would have to repeat the reset sequence, and to play it would have to repeat the scene startup. I'll split the body into two public helpers, one that returns a freshly initialized `Root` as a new process without a save would see it, and one that starts a given `Level`. `Play` then chains them, with its colour setup and the `setup` callback in between, so existing callers behave the same.

A level test would take a fresh root for each level, find the level by `GlobalIndex`, and start it. It would then assert that the board reaches a stable state with no host errors and shows a goal counter, or the boss mission for boss levels. The score-only level has no goal, so the test has to allow for that.